When the digital output action view switches to a different target channel while the previous channel's outputs are still loading, the view can end up showing the outputs of the wrong channel. A slow server call for the old target can finish last and overwrite the lookup. The new target's load can also fail to start because the earlier one is still running. Switching targets should always load and show the outputs of the channel currently selected.

Right now LoadObject assigns _channel from the data manager and then runs GetObjectDataCommand. The loader reads _channel several times while it builds _outputsById from the server's GetDigitalOutputs result. It runs in the background, probably on _task. So if the target changes mid-load, two things can go wrong. The loader may read a mix of old and new _channel values. And whichever load finishes last writes _outputsById, even if it belongs to the previous target. Going through the command also means its CanExecute gate can probably refuse a new load while one is still in progress, which leaves the new target without data.

My fix is to put a private lock object around the shared state. LoadObject swaps in the new channel and clears _outputsById together under that lock. The loader takes one snapshot of _channel under the lock and uses only that local copy for the server id and the call. It publishes its result only if _channel is still the same reference it started with. I'd rather discard a stale result than cancel the earlier task, because the server call does not appear to accept cancellation. LoadObject will call ExecuteGetObjectDataCommand directly when HasServer is true, skipping the command's gate. I still need to confirm that this matches what CanExecuteGetObjectDataCommand checks beyond the running task.

Edge cases: a channel with a zero ServerId, or a failed call, still yields null, and ToDictionary still throws on duplicate ids. The comparison is by reference, so reloading the same target creates a new object and the older result is dropped, which is correct. Other readers of _outputsById, such as RefreshLookups, may also need to go through the lock. A test should start a slow load, switch the target, let the first load finish last, and check that only the second channel's outputs remain.